The call-level signature collection casts the callee to IBlockEvtalinble three times, once to get its code block and once for each identifier lookup. These repeated unchecked casts clutter the code and hide what type the callee is expected to be. The callee should be used directly wherever it already offers what is needed, with the collected values unchanged.

Right now the code casts callee to IBlockEvtalinble to read CodeBlock.Block for the protection-block extension. It casts again each time it passes the callee to GetIdentifier, once for the DCorr signature and once for the D signature. The comment above says a callee of another kind throws InvalidCastException. Using callee directly only compiles if its declared type already exposes CodeBlock and is accepted by GetIdentifier. So I need to check the parameter's declared type, and probably whether the method signature is where the type guarantee should live. If it is, the casts add nothing and only suggest the type is uncertain. Dropping them keeps the same objects flowing into Create and GetIdentifier, so the "DCorr_ID", "DSig_ID" and "DSig_Type" entries and their values do not change.

The comment about InvalidCastException should be looked at afterwards. Once callee is used directly, that comment probably no longer describes where a wrong kind of callee would fail. A test should call the collection with a callee that has both a DCorr and a D signature and pin down the exact ordered list of keys and identifier values. It should also cover a callee with neither signature, where none of those entries should be added.